Enum dictionaries built by EnumeratorTool for measurement units from Fenrario.Base.Measurement, such as DistanceUnit, are not keyed by their localized names. Those names come from extension classes in the client's Models namespace. Units should show their localized labels the way other enums do.

GetEnumExtensionType<T> finds the extension class by string rewriting. It takes T's assembly-qualified name, appends "Extensions" to the type name and strips "+", then calls Type.GetType. For a client enum this lands on the sibling extension class. For DistanceUnit it points at a DistanceUnitExtensions in Fenrario.Base.Measurement. That type is probably missing there, or has no ToLocalizedString. Either way the localized names live in Fenrario.Apex.Client.Common.Core.Models, which the name rewrite can never reach.

I keep the existing lookup and add a fallback. If the first result is null, or lacks a ToLocalizedString(T) method, I look up Models.{Name}Extensions in EnumeratorTool's own assembly. If that also fails, I return the original result, so other enums behave as before. Hardcoding a map per unit type would be more brittle. A test should check that GetEnumeratorDictionary<DistanceUnit>() maps the Models ToLocalizedString of Kilometers back to Kilometers.